Two test files each carry their own copy of the logic that reads the armour bonuses: eitr from food, eitr regeneration from status effects, and crossbow reload time. One copy sums the three values into a single float, so a failing assertion cannot tell which bonus went wrong. I want one shared reading that both sets of tests use and that reports the three values separately.

ArmourTests has a private Bonuses(world, weapon) that returns an (eitr, regen, reload) tuple. The second test keeps its own SEMan and a local Bonuses() that adds eitr, regen and loading time together. With a sum, a compensating error could slip through. A mismatch also shows only a total, not which component is off. The shared helper class Play already holds the common test steps, such as Creature and Zdo, so the tuple version belongs there beside them. I also update its summary to mention the armour bonuses.

One difference to keep in mind: the moved helper makes a new SEMan on every call, where the second test made one and reused it. Regen there starts at 1 and goes through ModifyEitrRegen each time, so the result should probably not depend on which instance is used. The assertions change to tuples, (50, 1.5, 2.5) before the plugin is destroyed and (0, 1, 4) after, so each component is checked on its own.